The generated shim classes for PersonManager tag every shim setter with a bare number, 36 or 20, in its ShimMethod attribute. Those numbers describe the visibility of the shimmed member, but nothing on the page says so. An editor has to remember which number goes with SetShimNonPublicInstance and which with SetShimPublicInstance, and a header comment exists only to warn about that. I want each attribute to state the visibility by a readable name that plainly matches its registration call. The values the runtime sees and the behaviour of every shim must stay the same.

Today every setter on the PersonManager shim carries ShimMethod with a method name and a literal. CheckCache (both overloads), CheckTheCache and DoSomethingPointless use 36. The constructor, Delete, GetAll, GetById and Save use 20. The nested static group of properties repeats the same split. It takes the receiver explicitly, so it skips Uncurrify. The comment on CheckCacheString spells out the rule that 36 goes only with SetShimNonPublicInstance and 20 only with SetShimPublicInstance. Needing that comment is the problem: the pairing lives in the reader's memory, not in the code.

The numbers are BindingFlags masks. A sibling file's comment says 20 is Instance (4) plus Public (16). So 36 is presumably Instance plus NonPublic. Writing them as literals invites a typo, such as a 20 on a non-public method. That would pass review easily and only surface when the shim fails to bind. A named value, MethodVisibilities.NonPublicInstance or MethodVisibilities.PublicInstance, sits next to the matching SetShim call and reads as the same word. A mismatch then becomes visible at a glance.

I could leave the literals and add an inline comment to each attribute. That repeats the explanation over a dozen times and can still drift from the number. Changing the attribute to take two booleans is another option, but it would touch the attribute's contract everywhere. The named members keep the argument the same kind of constant, so the attribute keeps its shape. I still need to check how MethodVisibilities is declared. If it is an enum, the ShimMethod constructor must accept that type. If it is a class of int constants, the argument stays an int. Either way the argument has to be a compile-time constant, and it must equal the old 36 and 20 exactly. I use the fully qualified global:: name here to match the rest of this file. Other files that already have a using for the Shims namespace can use the short form.

This task covers only instance members. Another file keeps 24 for its static members other than UpdateConnection, with a comment explaining it as Static plus Public. I leave that alone rather than inventing a name for a value this file never uses. The header comment on CheckCacheString still states the pairing rule, so I reword it in terms of the names instead of the numbers. The comments about Uncurrify and about the null-instance constructor detour do not depend on the value and stay as they are.

The same substitution goes through the other generated shim files. Examples are the SqlPersonRepository Cleanup overloads, the PersonToDataSetAdapter constructor and Adapt members, and the DatasetUtility constructor. Their comments should use the same vocabulary so the rule reads identically across files. Each file needs a check that no stray 36 or 20 remains on an instance member.

A test should read ShimMethodAttribute from each setter on the PersonManager shim by reflection. It should check that the stored visibility is numerically 36 for CheckCache, CheckTheCache and DoSomethingPointless, and 20 for the constructor, Delete, GetAll, GetById and Save, in both the instance and static groups. That pins down that the renaming changed no value. A behavioural check is also worth keeping: set a shim on one public method and one non-public method inside a ShimsContext and confirm each detour still fires.